Parsing machining programs fails or gives wrong coordinate values on machines whose system culture uses a comma as the decimal separator. Numbers such as "12.5" in the program text should parse the same no matter the user's regional settings, so toolpaths stay correct everywhere.

Right now the parser reads numbers from regex matches in two places with a plain decimal.Parse. One reads the sub-coordinate key number matched by subCoordRegex and compares it against each rule's _keynumber. The other reads the "value" group of a word match into item.Decimal, and falls back to 65535m when the group is empty. Both calls use the current thread culture. On a German or French locale, "1.5" either throws or is read with the dot as a group separator, so 1.5 can become 15. G-code style text always uses a dot, so the format is fixed and should not depend on the locale. Passing CultureInfo.InvariantCulture to both calls fixes this and keeps the default number style.

I could set the thread culture globally instead, but that would reach outside this parser. The regexes probably never capture commas, so the invariant culture is all I need. A test should parse a line with fractional values, including negative ones, under a comma-decimal culture and check the exact decimals and the sub-coordinate rule lookup.